The plan object that tracks temporary layouts exposes the saved "layout that was current before activation" as a public field named in lower camel case, previousLayoutName. Its neighbouring public member, CleanupDone, uses Pascal case. This inconsistency trips style checks and makes the public surface of the nested plan class look sloppy. The saved-layout value should follow the same naming convention as the other public members, and the behaviour should stay exactly as it is: restoring the prior layout after activation and during cleanup.

The nested plan class keeps a dictionary and a list of cloned ids as private readonly fields. It also has two public fields: previousLayoutName, initialised to string.Empty, and CleanupDone. When the plan activates, it records mgr.CurrentLayout from LayoutManager.Current into previousLayoutName. It then temporarily sets LAYOUTREGENCTL to 2. Afterward, if the current layout differs from the saved name under a case-insensitive comparison, it switches back. During cleanup, if the current layout is one of the temp layouts from GetTempLayoutNames, it goes back to the saved name, or to "Model" when that name is null or empty.

The only real problem is the casing of that public field. I'm renaming it to PreviousLayoutName so it matches CleanupDone. I'm keeping it a field rather than turning it into an auto-property. A property would be more idiomatic, but CleanupDone is still a field, and changing one without the other would just create a different inconsistency. It would also widen the change beyond a pure rename. The default value of string.Empty stays as it is.

Every reader and writer has to move in step: the assignment at activation, the comparison and restore in the finally-style block, the ternary in cleanup, and the declaration itself. The class is nested, so the references are probably all in this file, but I still need to search for any other uses before I finish. Nothing changes at runtime, so I'd check that the project builds and that the existing behaviour holds. A test should confirm that after activation and cleanup the previously current layout is current again, and that Model is selected when no name was saved.